The wave-spawning code in Level is hard to read and search because of two misspelled names. The flag for the ninth wave is spelled `isNighTwo`, while the other wave flags use the number (isEightTwo, isTenTwo). The map 3 spawn method is called `GeneralAEnemyMap3`, while its siblings are named Generate…. Anyone looking for the map 3 spawner by its expected name won't find it, and the flag reads like "night". Please correct both names everywhere they appear, including the comments that mention them. No gameplay change is intended: waves, counts and conditions must behave exactly as before.

In Level, a set of private bools (isFirstTwo through isTenTwo) records which spawn stage of the current level has already fired. The ninth one is spelled isNighTwo. It guards the last stage in several map branches. In the map 1 branch it fires when nowLevel > 40, isEightTwo is set and Enemy.enemyNumNow <= 6. In the map 2 and GenerateAnEnemyMap31 branches the threshold is <= 5 on Enemy's counter. In the map 3 branch it is <= 5 on EnemyMap3's counter. In each case the flag is set so the stage happens once, and isEnemyAllAppear is set when nowLevel <= 45.

The map 3 spawner is named GeneralAEnemyMap3, while the neighbouring spawners are GenerateAEnemyMap1, GenerateAnEnemyMap2 and GenerateAnEnemyMap31. It is called throughout the map 3 stage logic and four times in a loop for map 6 wave 0. Two comments also mention it: one explains why map 3 limits stages by EnemyMap3.enemyNumNow, and one explains why map 6 wave 0 enemies don't get SetEnemy. Neither misspelling causes a bug. The cost is readability: searching for "Generate" misses the map 3 spawner, and "Nigh" doesn't match the numeric naming of the other flags. This fits the broader cleanup in the same area, where Enemy, EnemyMap3, Zombie and LVolumeValue are swapping placeholder names like temp1, k1 and f2 for descriptive ones.

I'll rename the flag to isNineTwo and the method to GenerateAEnemyMap3, matching the "A" form of GenerateAEnemyMap1. I'm tempted to also even out the "A" versus "An" split across the spawners. I'll leave that alone, because it would touch methods that aren't misspelled and widen the change for little gain. The two comments that name the method must be updated at the same time, or they would point at something that no longer exists.

Before renaming, I need to check that nothing refers to these names as strings. The method is private, so direct calls from other classes would fail to compile, but an Invoke, SendMessage or animation event using the old string would break silently at runtime. I still need to search the project for "GeneralAEnemyMap3" to rule that out. The flag is a plain private bool with no serialization attribute on its declaration. Unity probably does not serialize it, so renaming it shouldn't lose any saved scene or prefab data. Every read and write of isNighTwo has to move over, including the resets when a level starts. A leftover old name would simply fail to compile, which is the safety net here.

None of the conditions, thresholds or call counts change. Comparisons like EnemyMap3.enemyNumNow <= 5 and Enemy.enemyNumNow <= 6, and the nowLevel cut-offs at 40 and 45, stay exactly as they are. The map 3 stages still double their spawns at the same level boundaries, and map 6 wave 0 still spawns four enemies at random points without SetEnemy.

Since this is meant to preserve behaviour, a test should confirm that nothing changed. It should check three things. First, on map 3 at a level above 40, the ninth stage fires once, only after the eighth, and only when EnemyMap3's counter is at or below 5. Second, map 6 wave 0 still produces four map 3 enemies. Third, a level at or below 45 still marks all enemies as appeared once that stage fires. A clean compile plus a quick play-through of maps 1, 2, 3 and 6 at a high level would cover the rest.